When the data-entry table rows are built, FieldProtected and FieldCritical are cleared by assigning C# null. This relies on an implicit conversion that a comment claims happens but that may not hold. The fields should explicitly hold a database null, so downstream checks behave predictably.

Right now the row-building loop sets row["FieldProtected"] and row["FieldCritical"] to plain null. The comment claims a DataRow turns that into DBNull. I don't want to depend on that. Code that later reads these columns probably tests for DBNull, or uses IsNull, to decide whether the field is protected or critical, and a null handed to the indexer is at best indirect and at worst inconsistent with that. The comment on FieldCritical also says it stays empty because no display is selected, so the intent is plainly "no value", which means DBNull.Value.

I'll assign DBNull.Value in both places and correct the misleading comment. I won't use an empty string or false, the way FieldInvisible, FieldSection and FieldProtectedSSF are set nearby. That would change meaning, because readers would see a real value instead of an absent one. Readers of these columns still need a look to confirm they test for DBNull. A test should assert that both columns report IsNull true on newly added rows.